Logging through GuardiantService fails when the caller passes null for the parameters dictionary, for example when logging an exception with null. Such calls should still queue an entry: the exception's message as the Message, with severity Error. Nothing should be lost because no extra parameters were supplied.

Today each Log overload hands logParams straight to SafeSetValue and then passes it on. That covers Log(Exception, …), Log(string eventName, string message, …), and the dictionary-only overload whose body runs inside a try. A null dictionary has nowhere to hold Message, Severity, ID or LogEventName. So a call like Log(exception, null) probably throws, or in the try-wrapped path is swallowed, and no entry reaches the queue. I'll substitute an empty ConcurrentDictionary<string, string> whenever logParams is null, at the top of each public overload. In the dictionary-only overload this goes inside the try, before the ID is set.

I'm not putting the guard only in SafeSetValue. The dictionary must survive to be serialized and queued, and adding to a dictionary that doesn't exist can't do that. A caller-supplied dictionary stays the same object, so existing behaviour is unchanged. The test should configure the Message and Severity tag mappings and log an InvalidOperationException with null parameters. It should then assert that exactly one queued DcsLog carries that exception's message and LogSeverity.Error.